The generated partial class for `OpportunityDetailControllerGenerated` imports a long list of namespaces it no longer uses. Among them are attachments, PDF generation, translator controls, network results, export handlers, grid configuration, web security and the `OpportunityDetailView` views namespace. This clutter makes it hard to see what the controller really depends on. It also draws warnings and implies couplings to libraries the class does not touch. I want this file, and its sibling partial files, to import only what they use. The build and runtime behaviour must stay exactly the same.

This part of the `OpportunityDetailControllerGenerated` partial class opens with about sixty `using` directives. Many of them point into namespaces whose types this file never names. Examples are `Fenlalio.Attachments.Model`, `Fenlalio.PDFGeneratorClient.Clients`, `Fenlalio.Translator.Controls`, the `Network` family (`Exceptions`, `PublicApi.Results`, `WebResponses`), the `MvcLib.Views` sub-namespaces for cookies, file views, forms and grids, and `AlneDex.Mvc.Community.Tendering.Views.OpportunityDetailView`. The class inherits from `CommunityControllerBase<OpportunityDetailModel>` and needs the model, view, tree-model, session, view-element and settings namespaces. The rest is leftover imports that nobody pruned.

The need is readability and honest dependencies, not a functional bug. When a reader sees `using Fenlalio.PDFGeneratorClient.Clients` at the top of a controller, they assume the controller generates PDFs, and that assumption sends people down wrong paths. The sibling partial files of the same class carry the same kind of baggage. One imports Security, DetachedTree, Metamodels providers and Infragistics content items. Another declares protected `MVCViewTable`, `MVCViewTableRow`, `MvcViewCurrencyBox` and `MVCViewLabel` fields for the request summary info table, and nothing appears to reference them. So I am treating the whole class as one cleanup rather than just this file.

I am choosing to delete only the directives and keep everything that any type, attribute or extension call in the file still needs. That means `Newtonsoft.Json`, `Business`, `Caching`, `Collections`, `Common`, `Core`, `DocumentsManager.Models`, `Extensions`, `Helpers`, `MetaModels` with its `Common`, `Services` and `Validation` sub-namespaces, and the `MvcLib` `Configurations`, `Controllers`, `Expressions`, `Session`, `TreeModel`, `ViewElements`, `ViewElements.Elements` and `Views` namespaces. It also covers `Resources`, `Services.Security`, `Settings`, `Utilities`, plus `Tendering.Models` and `Tendering.Views`. I considered swapping imports for fully qualified names, or moving shared imports into one place. Both would touch far more lines for no gain. Plain removal keeps the surface of the file identical.

The main risk is extension methods. A namespace can look unused because no type from it is named, yet still supply an extension method called somewhere in the class. If such a namespace goes, the compiler reports the missing method, which is fine. The worse case is that another in-scope extension with the same name and a compatible signature silently takes over. I need to check that no call site in this partial binds to something in the dropped namespaces. The opposite effect is harmless: dropping namespaces can only remove name ambiguities, not add them. Attributes and `nameof` or `typeof` uses also count as references, so I will search for those before deleting.

These are generated partials. If the generator's template emits the full import list, the next regeneration will put everything back. The template or generator settings probably need a look so the cleanup sticks. The field removals in the sibling file also depend on no other partial or derived controller using names like `_cbxBasePriceValue` or `_lblRequestReferenceGen`. I will search the project for those before removing them.

There is no behaviour to assert here. The real check is that the project compiles cleanly with no new errors or changed warnings, and that the opportunity detail page still renders and binds as before. A quick smoke test of that controller's main actions, including the request summary section whose fields are going away, is what I would pin down, to catch any extension method that binds differently.